Every throttled rule-log status line in the mod repeats at a fixed two-second cadence, and that number is typed separately into each call, in the source-scanning code, the Azu bridge, the pack job, the installer, the cargo tab, the Harmony patches and elsewhere. There is no single place to change how often these diagnostic messages repeat. All of these throttled status messages should use one shared interval, so that the cadence is consistent across the mod and can be tuned in one spot without hunting down every call.

Right now each diagnostic in this file, in NearbyContainers, Sources, CollectSources, ScanContainers, ViewOf, Usable and HasAccess, is wrapped in a RuleLog.IsOn() check. Each one calls ModLog.Every with a key, the literal 2.0 as the interval, and a message. The other files do the same. Some write the interval as 2.0 and some as the integer 2, so even the spelling of the one value is not consistent.

The problem is that the cadence is copied into every call. If I want status lines every five seconds while chasing a bug, or less often in normal play, I have to edit dozens of literals across many files and hope I find all of them. A missed one gives a log where different parts of the code report at different rates for no reason.

The fix is to give RuleLog a single named interval, StatusSeconds, and pass RuleLog.StatusSeconds wherever 2.0 or 2 appears today. I'm putting it on RuleLog rather than on ModLog because RuleLog is already the gate for these messages. Every call site checks RuleLog.IsOn() just before, so the cadence fits next to the switch. ModLog.Every stays a general throttling helper that other callers can use with their own intervals. I thought about giving ModLog.Every a default parameter instead. That would tie every caller of the shared logger to this mod's cadence and hide the value at the call site, so an explicit named value seems clearer. I also thought about making it a config entry. I don't need that yet, and a constant or static property that could later read from config keeps the call sites the same either way.

The mix of int and double needs care. Where the integer 2 was passed, it was probably being widened to the interval parameter's type. StatusSeconds should be whatever numeric type ModLog.Every takes, so every call site compiles without casts. I still need to check that overload. If the value is initially 2.0 the behaviour is the same as today, and only the source of the number changes. The keys and messages stay exactly as they are, so each message keeps its own throttle slot. AzuBridge and the Hud_OnLeftClickPiece patch, which already write Core.RuleLog.IsOn(), will call it as Core.RuleLog.StatusSeconds, while the other files, including CargoTabLayout in CargoToGo.Features, use RuleLog.StatusSeconds. One CargoTab site calls RuleLog.Every rather than ModLog.Every, and it gets the same value.

The other files need the same swap: AzuBridge, PackJob, ModInstaller, the Hud_OnLeftClickPiece patch, CargoTabLayout, CargoTab, and probably more. Before finishing I'll search the project for ModLog.Every and RuleLog.Every calls that still pass a bare 2 or 2.0. I'll leave alone any Every call that deliberately uses a different interval, because that one probably has its own reason.

For tests, I want something that fixes StatusSeconds at its intended value and checks that a throttled message keyed the same way is emitted once and then suppressed until that interval has passed. A simple guard would also help: a test or build check that fails on a literal interval passed to Every, so hard-coded values don't creep back in.